The SCPI factory methods in the VSA measurement code all finish the same way: they build a ScpiQuery or ScpiCommand, store it in a local named `query` or `command`, and return that local on the next line. The temporary adds nothing. It only pads each method, and it is probably what a style or code-analysis rule flags as an unnecessary assignment. I'd like these methods to return the constructed object directly so the code is tidier and consistent. Behaviour must stay exactly the same: same constructor arguments, same order of setup, same objects returned.

Each of these factory methods does the same sequence. The query factories pull the data element off a parameter, such as `p1.DataElement` or `p2.DataElement`. It wraps a delegate like `CorrFeqRelQuery`, `DataHeadTypeQuery` or `CalcDataRemoveAllCommand` in a `QueryUIAction` or `CommandUIAction`. Then it constructs a `Keysight.Ccl.Api.UI.Scpi.ScpiQuery` or `ScpiCommand`. That last object goes into a local, `query` or `command`, which is returned on the very next statement. Nothing reads or changes the local in between, so it is pure noise.

The need is cosmetic and about consistency, not correctness. An assign-then-return pattern repeated across a dozen or more methods is the kind of thing analyzers report as a redundant local. It also makes the methods longer than their real content. I want each method to end with a single return of the constructed object.

I can think of two other approaches. One is to suppress the analyzer warning. Another is a larger refactor that pulls the shared "build action, build query" sequence into a helper taking the delegate, the data element and the parameter arrays. Suppression leaves the noise in place. A helper would change the shape of every method, and the delegate types and argument lists differ enough (some take `numericSuffix`, some take a name element `s`, some pass `new[] { p2 }` as the first argument and others pass null) that it would need its own review. Inlining the return is the smallest edit that removes the redundancy, so I'll keep it to that.

The edge cases I need to respect are about ordering. In several methods, `p2.IsOptional = true` is set before the query is built. That assignment has to stay where it is, ahead of the return, so the parameter is flagged optional before the ScpiQuery constructor sees it. One method carries a comment explaining why the optional parameter matters; that comment should stay attached to the `IsOptional` line. The `var qa` and `var ca` locals stay too. They are used only once, but they keep the long constructor calls readable, and inlining them would give deeply nested expressions. The constructor arguments must come across unchanged, including the null first argument in the single-parameter queries and commands. Only the local and its return line go away.

Nothing outside these methods should need to change. The return types and signatures stay the same, so callers that register these SCPI commands are unaffected. I should still do a quick search through the file to make sure no method still has a `query`/`command` local and also does something else with it before returning. If one does, it should stay as it is.

For verification, a test doesn't need anything new beyond what probably already exercises SCPI registration. Each factory should still return a non-null ScpiQuery or ScpiCommand wired to the right UI action. Queries built with an optional second parameter should still accept a call without that argument. A build with the analyzer enabled should no longer report redundant-local warnings for these methods.